In the article delete operation, the local holding the materialised articles is called just `array`. The same vague naming shows up across related operations (`collection`, `collection2`, `num`). Locals should get names that say what they hold, so the delete and add flows read clearly. Behaviour must not change.

The delete method copies the incoming `articles` into a `WebArticle[]` once, so a lazy sequence is enumerated only a single time. It then checks `Any()` and, when there is at least one article, passes the array to `ArticleDeleteController.DeleteArticles` along with `info`. After that it calls `_owner.Refill(null, true)`. The only problem is that the local is named `array`. That says nothing about its contents and reads poorly next to the comments explaining the single enumeration and the empty-input path.

I'm renaming it to `articleArray` and keeping the `ToArray()` materialisation and the `Any()` guard as they are. Dropping the array would reintroduce multiple enumeration, so a pure rename is the right scope. The paragraph delete operation gets the matching `paragraphArray`. In the article add code, `collection`/`collection2` become `articlesBefore`/`articlesAfter`, and `num` becomes `orderPosition`. Every use of each name has to be updated so nothing is left dangling. Existing tests should keep passing unchanged. The behaviours worth pinning are that empty input skips the controller and the refill, and that non-empty input enumerates the source only once.